With the TX Text Control box, the spelling underlines do not track the text as it is edited. After inserting a word in front of a misspelling, the underline for a later word, or the one left behind when a word is corrected, can sit on the wrong characters. This happens after typing, after replacing the whole selection and after setting Text directly. Underlines should move with their words and disappear once a word is fixed. Picking a suggestion should leave the caret just after the inserted word. Right-clicking in a second box that does not have the focus should show that box's own suggestions and correct that box.

Today the base TextBoxUtilityAdapter keeps its own list of Underline spans and draws them over the box. OnTextChanged only records the new text in currentText and never adjusts the stored spans. Any edit in front of an underline therefore leaves the span pointing at old offsets. The TX box also formats its own text, so its underlines live in the document itself. The adapter's list and the box's real formatting can drift apart, and the TX subclass has been overriding the underline and paint members anyway.

I want one place that knows how an edit moves the spans. In OnTextChanged I compare the old and new text by the prefix and suffix they share. The edit lies between those two ends. Underlines after the edit shift by the length difference. Underlines the edit reaches into are removed, from the box as well, and their words are checked again. Text typed right after an underline is not taken into it. For the TX box, the subclass also has to clear the underline format the box carries onto newly typed characters. I am making the base class abstract with abstract Underline, RemoveUnderline, RemoveAllUnderlines, FullPaint, prePaint and paint. A generic overlay drawer is wrong for a box that formats itself, and each adapter should own its rendering. Any other concrete adapter then needs its own implementations, and I still need to check which ones exist.

Edge cases include deleting the whole selection so the text becomes empty, and then typing again. Setting Text wholesale, both to a misspelled text and back to a correct one, is another. Replacing a word that is not underlined is one more. So is a suggestion whose length differs from the word it replaces; there the caret must end up right after the new word with no selection. The right-click path has to use the box that was clicked rather than the one last focused, probably by resolving the adapter from the event's sender.

The tests pin down several behaviours. Inserting "good " before "test" leaves no underline. Typing "A happpy dog " underlines only "happpy", and taking the first suggestion clears it. Clearing and retyping gives "tst". Assigning Text toggles "badd" on and off. After a suggestion the caret is at 7 with length 0, and replacing a plain selection with "hap" leaves it at 5. A right-click on the unfocused second box offers "happy", fixes that box, and leaves "A dogg" untouched.